On the error report screen, a player using only a gamepad has no way to read the rest of a long stack trace. Nothing makes the report scroll. The right stick should scroll the report down from its top, so crashes can be read and reported without a mouse.

Today the error display view creates a ScrollRect, but the stack label is parented directly to the view. The ScrollRect has no content, and that content has no size, so there is nothing for it to scroll. The UI action map also binds nothing from the gamepad that the UI module would read as scrolling. I plan to bind the right stick to a ScrollWheel action. I also want to give the scroll rect a fixed viewport and a taller content rect, then move the stack label under that content. Then I'll attach the project's ControllerScroller with a higher sensitivityMultiplier so the stick moves the view at a usable rate. Whether ControllerScroller needs anything else to work still needs a look.

The test should first confirm that the scroll position starts at the top, where verticalNormalizedPosition is 1. Next it adds a virtual Gamepad, holds the right stick down, and runs some frames. It then checks that the position moved partway but not all the way, somewhere between 0.5 and 0.95. Last, it releases the stick so the later Email click step isn't affected.